The cooking storyline class is hard to read. Several locals have meaningless names like `num`, `num2`, `flag` and `text2`. The hater friend relationship is checked against a bare `7L` in several places. Some calls wrap an int in a redundant `(long)` cast before passing it as the extra number. Anyone maintaining the story steps has to work out what each value means, and the magic number could silently drift from the real relation definition. I want this code to read clearly and to tie the hater checks to the named relation, with no change in gameplay behaviour.

Today `NarrativaCocina` works correctly but says little about its intent. The Casa1 restaurant challenge computes a delay into `num`. That value is the larger of `Casa1_RestauranteDiasDelay` and the days left until `Casa1_RestauranteDiaMaximo`, and it is passed to `CreateDesafioCocina`. The Casa2 phone popup computes the BlackBerry price after discount into another `num`, and the presentation ending computes the iPhone price into `num2`. The Casa5 rank-one visit keeps a `flag` for "not a hater" and a `text2` for the second popup line. The Casa5 start check stores `GetRanking() <= 1` in a `flag` that is read once. None of these names tells the reader anything, and in the nested delegates it is easy to lose track of which `num` is which.

The more serious problem is the relation checks. `friend.Relation == 7L`, `friend2.Relation == 7L` and `friend5.Relation != 7L` all hard-code the hater value. The project already has `FriendData.EFriendRelation`, so I can compare against `(long)FriendData.EFriendRelation.Hater`. `Relation` is a long, so the cast is needed. Before I swap it in, I need to confirm that `Hater` really has the value 7. If it does not, this would change which dialogue keys are used, whether the presentation gets "X" instead of the friend id, and whether the removable-instrument visit path runs. It must be exactly 7 for this to stay behaviour-neutral. The comments that still say "a relation of 7" stay accurate if so.

I am choosing plain local renames over a more structural change. An example of the latter would be pulling the discounted-price logic into a helper shared by the BlackBerry and iPhone paths. The two blocks look alike, but they differ in item id (69 versus 70), in the discount check (`CanDiscountBlackBerry` versus `CanDiscountIPhone`) and in the balance value. A helper would pass around three parameters for little gain and would touch more of the flow than a readability pass should. So the new names are `diasDelay`, `blackberryPrice`, `iphonePrice`, `notHater` and `secondText`. I will inline the single-use ranking condition directly into the `if`.

The `(long)` casts on `videosDoneFromCollaborators.Count` and on `mark` in `OnExamDoneEvent` are redundant only if `CheckEmpezarPaso` takes a long `extraNum` and has no int overload. If it has an int overload, dropping the cast would change which overload is chosen. I need to check that signature before removing them. If it is a single long parameter, the implicit widening gives the same value. The comment noting that `InitPaso` for `Casa3_NuevoPC` ignores `extraNum` stays true either way.

Edge cases are limited because nothing in the logic changes. The `<= 1` ranking bound stays exactly the same. The `Mathf.Max` delay formula and its fallback after the deadline stay the same. The discount is still applied only when the item lookup returns non-null. I also have to make sure `secondText` is still the variable captured by the inner `ShowPopupHomo` closure, so the second popup still shows the amigo or hater second line. Both renamed price variables stay declared inside their own delegates, so there is no new capture or shadowing.

No other file needs to change, provided the enum value matches. A test should pin down three things. A friend with relation 7 still gets the hater keys ("narrativa_present_appeal_hater_1" and "narrativa_rank1_hater_cook_*") and the "X" presentation name. Any other relation still gets the amigo keys. The exam and collaborator paths still deliver the same extra number to the step start. A check that `(long)FriendData.EFriendRelation.Hater == 7` would guard the key assumption directly.